The primary database context has been renamed, and the import/export helpers are no longer a namespace of their own: they now live as static members inside the Business layer. The Daily Organiser data classes still refer to the old context name and the old `ImportExport` namespace, so they no longer build against the rest of the solution. This class, which handles calendar activity roll-class links, needs to follow the new names. Its queries, access checks and recycle-filtering behaviour must stay exactly as they are, and imports it no longer needs should be dropped.

Each method in this class opens its own short-lived `NORLAVEXContext` with `ConnectionType.Primary` and `false` for the second argument. The methods cover counting and listing links by school, calendar, activity IDs and a single date, fetching one item, and the two write paths that log change sets. At the top of the file it imports `ImportExport` as a namespace, along with `SelteRia.Storage`. The data work itself is fine. What has moved is the code around it: the context type is now `TDSContext` in `SelteRia.DBData.Primary`, and the import/export helpers now sit in a static class, `SelteRia.Business.ImportExport`, instead of a namespace. Until the file follows, it does not compile.

The fix is a straight rename at every `using` block. The constructor stays the same: `TDSContext.ConnectionType.Primary` and the same `false` argument. I could instead put a type alias at the top that maps the old name onto the new one. That would make the file build with one line, but the stale name would then live on in the busiest data layer, and grepping for the real context would miss these call sites. The sibling bulletin, teacher and load-adjustment classes are being renamed outright, so consistency also favours the plain rename.

For the helpers, a normal `using SelteRia.Business.ImportExport;` will not work, because a namespace import cannot reach into a class. `using static` is the form that brings its static members into scope unqualified. That means any existing calls keep working without a class prefix. One risk with `using static` is that a helper could share a name with a local method or another imported member and cause ambiguity. The write paths are where helpers are most likely used, so I should build and check that no call now resolves to something different.

`SelteRia.Storage` looks unused here. The teacher class likewise drops `ZenvaFen.Files`. I will remove the import, but I need to confirm through the build that nothing in the file, including the logging and change-set code, still relies on a type from that namespace.

Behaviour must not shift. The comments describe deliberate inconsistencies. The school count filters on link, activity, calendar and DOF all being unrecycled, but the list methods do not apply those parent checks. The calendar lookup applies no recycled filter at all. The single-day match treats a null start or end as matching any date. The DOF-wide lookup widens from the given calendars to every calendar of their organiser files. None of these should be tidied up as part of a rename. The security calls (`CheckSchoolAccess`, `CheckCalendarAccess`, `CheckCalendarActivityAccess`) stay where they are, before each context is opened. The other Daily Organiser classes and any further users of the old context name also need the same treatment, or the solution still won't build.

For testing, the first bar is that the whole solution compiles with no reference to the old context name left. Beyond that, an integration test against a seeded database is worth having. It should pin down that the school count still excludes links whose parent calendar or DOF is recycled, while the corresponding list with `notRecycled` false still returns recycled links. It should also check that the date-based lookup still treats null start or end dates as matching. That confirms the rename left the queries and their filtering untouched.